On the activation screen, the KYC sections (details, questionnaire and final) share a single section state. If any one of them has a blank property, every section stays a draft. Each section needs its own state, computed only from its own properties, so that completing one section lets it move on.

The container registration maps IAggregatedSectionStateCalculator to AggregatedSectionStateCalculator with InstanceKind.SingleInstancePerLifetimeScope. The details, questionnaire and final sections each probably build their state through a factory of that interface. Within one lifetime scope they all receive the same calculator, so the state is aggregated across every section's properties. A blank property in any section holds all of them in Draft. The fix I want is a fresh calculator per resolution, so I'm switching the instance kind to Transient. I'm keeping Owned.Yes and the exposed service types as they are. The alternative would be to make the calculator keyed per section. That needs changes at each call site, while the calculator's state is really per section anyway.

I should still check whether anything relied on sharing one calculator, for example code comparing states across sections. A test should resolve IFactory<IAggregatedSectionStateCalculator> from the built main container and assert that two Create calls return different instances.